When a mystery box play cannot select a payout, the play should fail cleanly. Today the cost is taken from the player anyway, and the code then tries to apply a payout that isn't there. A play that cannot deliver anything should charge nothing and report an invalid result, so players never lose currency to a broken or empty payout pool.

Right now PlayMysteryBox captures PlayCost and then calls SpendAllCurrency straight away. Only after that does it read IsFreePlayAvailable, pick a pool type and ask the payout pool manager for a payout. If SelectMysteryBoxPayout returns null, the currency is already gone and payout.Apply() dereferences null. The fix is to select the payout before spending. On null, return PlayMysteryBoxResult.MakeInvalidResult(), which is the same invalid path the method probably already uses when the play isn't allowed. Only after a payout exists do I spend and apply. I'd rather reorder than refund after the fact: a refund would fire extra currency change events and depends on spend being exactly reversible.

Moving the spend has a side effect. isFreePlay is now read before spending instead of after. The comment claims it agrees with the CanPlayMysteryBox check, so I need to confirm that IsFreePlayAvailable doesn't depend on currency that spending would change. I'll update both comments to match the new order. The counters and LastFreePlay already move only after Apply, so a null payout leaves them untouched. A test should stub the pool manager to return null and then assert three things: the balance is unchanged, the result is invalid, and neither the counters nor LastFreePlay move.